The scheduled-backup check on the main window's clock is tested in two places, and the misc test is the weaker one. It only proves that a copy appears when the scheduled hour is now. It does not prove that nothing is copied at any other hour, that the file is the expected Htl7.sql dump, or that it includes the dailydat data. Consolidate this into one stronger test so the coverage is not split or duplicated.

Today the misc test sets NBackTimeComp to the current hour, ticks Tmrtime_Tick, and checks that a single copy exists with "CREATE TABLE `banco`" in it, then deletes it and ticks again to check the folder stays empty. It never tries a non-matching hour, so a timer that backs up once at any hour would still pass. A separate test in DiaYReportesTests does cover that case by setting the hour to (Now.Hour + 1) Mod 24 and then the real hour. It also checks for dailydat. I'd rather keep one test that covers all of it, and the misc one already has a try block that saves and restores the globals, so it is the better home.

In the misc test I'll first tick with the next hour and assert that the Backup folder is empty. Then I'll switch to Now.Hour, tick again, and assert a single file whose name ends in Htl7.sql and whose text contains both the banco table and dailydat. After deleting that file, a third tick should still leave the folder empty, because the hour's backup is already done. The folder has to exist before GetFiles runs on the no-copy case, so I'll create it up front. Then I'll drop the DiaYReportes test and reword its setup comment, since no test there asks for the clock backup any more.